The motion and joystick send code in the Motherboard command layer builds its packets from one family of protocol enums: the PacketPrefix group bytes, the MotionCommand opcodes and axis names like X_Axis. The event parsing side and the generic commands use a different set of names for the same protocol. This makes it hard to check a sent packet against the firmware's command groups, and it keeps stale namespace imports alive. I want every sender to use one shared, consistently named set of command group, opcode and axis definitions, with the same bytes on the wire and without the unused imports.

Today every motion sender in this file starts its byte list with PacketPrefix.MotionCommandBytePrefix followed by a MotionCommand opcode, or by DebugCommand.DebugDataEnable in the debug-data sender, and usually the axis byte. Examples are SendCommandMotionStartTransmissionOfXYTableMapValues, the climate-correction senders and the PID/feed-forward senders. The joystick senders start with PacketPrefix.PacketPrefixJoystick. The incoming side switches on commandGroups, and the generic senders elsewhere use an opcode enum with unclear naming (Monomyth). So one protocol has several vocabularies. A reader who checks whether an outgoing group byte matches what the parser expects has to translate between them.

I will go with the enum the parser already uses, commandGroups, with the members Motion and Joysticks, plus a per-group opcode enum for motion, commandGroupMotion. Its member names describe what the firmware does, for example SetMaxAccelMaxDecel, ApplyEncoderCalibrationFactor, GetDriverFirmwareVersion and EnableXYTableMap. I could add aliases to the old PacketPrefix, but that keeps two names for every byte, which is the problem I am trying to remove. Some new names are not literal renames. MotionMapCalibrationStart becomes StartTransmissionOfXYTableMapValues, MotionPositionBoundErrorEnable becomes EnablePositionMonitoring, and MotionGetApplicationID becomes GetDriverApplicationID. For each of these I have to check that the numeric value matches the old member. The packet bytes must not change at all. A renamed opcode with a shifted value would send the firmware a different command, and the compiler would not notice.

MotionAxes changes the same way, from X_Axis and its siblings to X, Y, Z and P. This matters in SendCommandMotionGetApplicationID and the related version check, where the slot index is computed as the axis byte minus X. That subtraction only works if X is still the lowest of the linear axes and the order is the same as before. CheckIndex still runs before the write into versionConfigurationHasBeenChecked, so an axis outside the array is still rejected.

Some enums stay as they are. SendCommandMotionDebugDataEnable keeps DebugCommand.DebugDataEnable and only changes its group byte to commandGroups.Motion. The joystick senders keep JoystickCommand. I will leave those opcode enums alone and confirm that they still resolve after the import cleanup. The calibrate command still goes through WriteFile as a fixed three-byte array, and the other joystick senders still use SendData. The version guards and the rule that cached map-enable flags change only after SendData stay as they are.

The using directives for DataManagement, MeasurementUtilities, SecsGem, VersionChecking, VisualModel and PelviliaDataItems look unused once the old names are gone. I will remove them and rely on the build to confirm that. The same renames have to be made in every other file that touches these enums: the generic senders, the axis conversion helpers, the error handling that compares errorEnums, and the event dispatch switch. Any of them left behind will fail to compile, which is useful here. Files I do not open in this pass still need a look for the old names.

Because compiling proves nothing about the wire format, I want tests that capture the exact byte list each sender passes to SendData or WriteFile. The group byte, opcode byte and axis byte should equal the values the old enums produced, with the payload order unchanged. Examples are segment index before width, and enable flag before errorMargin. There should also be a test that the axis-slot calculation maps X to 0 and the next axis to 1.